On the new-organisation wizard's e-mail page, typing an address does not enable the Перевірити (check mail) button. The button should become usable once the entered address gives the mail servers, so the user can check the mailbox before moving on.

In the wizard's e-mail page, edEMail's TextChanged only runs edEMail_TextChanged. The handler that decides whether btnCheckMail is enabled, edPOPSrv_ValueChanged, is probably only attached to the server fields. The test comment says it was attached to nothing, so that still needs a look. When the user types an address and the POP/SMTP servers are filled in from it, that handler never runs, and Перевірити stays disabled. The simplest fix is to also subscribe edPOPSrv_ValueChanged to edEMail.TextChanged in the designer wiring, next to the existing edEMail_TextChanged. That reuses the same enabling logic and avoids a second copy of it in edEMail_TextChanged. The order matters: edEMail_TextChanged is attached first, so it runs first and can fill the servers before the enable check reads them.

For the test, the existing new-organisation wizard scenario already sets edEMail to master@example.com on UCWOEMail. Right after that I assert that btnCheckMail is Enabled. That pins down that typing the address alone is enough, without the user touching the server fields. I also update the test summary to mention it.